When a saved xlsx sheet has no default row height in its sheet format, PDF and image output currently gets no default height at all, so rows fall back to something arbitrary. Excel sizes such a sheet's rows from the book's default font, exactly as a new sheet would, and the output should match that. The default column width also needs a clear "not set" signal so the caller can use the book's default width instead.

Today GetRowHeight, when called with -1 and the sheet has no usable default height, sets rowHeight to -1 and returns false. The rendering side then has nothing to lay rows out with. That is wrong because Excel computes this height from the book's default font. I already have XlsxInitial.DefaultRowHeight, which works out a new sheet's height from a font name and point size. So in this fallback I will read the book's default font with xlsxBookData.GetDefaultFont and return that height with true. The alternative is to leave the fallback to every caller, but then each caller would have to compute it again. The earlier returns are unchanged, so a sheet that has a height still uses its own. Only rows with no height of their own still return -1 and false.

For GetColWidth with -1 I will do the reverse. The width cannot be computed here, so when defaultColWidth is missing or cannot be parsed, colWidth becomes -1 and the method returns false. Before, colWidth stayed at whatever the caller passed in. Now the caller can rely on -1 meaning "use the book's default width", and the doc comments say so. A test should cover a sheet without sheetFormatPr. It should check that the row height equals DefaultRowHeight for the book's default font, that the column width is -1 with false, and that explicit defaults still come through unchanged.